The message boxes in this input dialog all cast the form to IWin32Window before passing it as the owner to MessageBox.Show. The cast is redundant, because a Form already is an IWin32Window. It clutters the code and makes the calls look as if something special were happening. Drop these casts so the calls read plainly, matching a wider cleanup of pointless casts elsewhere in the project. The dialogs must behave exactly as before: the same owner, text, caption, buttons, icon and default button. Validation flow and focus handling must also stay the same.

Several validation paths in this dialog show a message box with the form as owner. One fires when Combo0 still has its last, "new item" entry selected. Another asks whether to register a blank line, and it uses YesNo with MessageBoxDefaultButton.Button2 so that Enter does not save by accident. The rest warn when the comma-stripped text of cTxtMoney, cTxtStock or cTxtWorker is longer than 11 characters. Each call passes (IWin32Window)this as the first argument.

The cast adds nothing. The class is a Windows Forms form, so `this` converts implicitly to IWin32Window. Overload resolution therefore lands on the MessageBox.Show(IWin32Window, string, string, MessageBoxButtons, MessageBoxIcon[, MessageBoxDefaultButton]) overloads whether or not the cast is there. It is noise, probably left over from an older coding habit. The same pattern shows up elsewhere in the project: (int) casts around already-int row index expressions in a grid routine, and a (Control) cast on a grid passed to a context menu's Show. So I treat this as one consistent tidy-up rather than a behavioural fix.

I could keep the casts for explicitness, or wrap the calls in a small helper that always supplies the owner. Explicit casts give no real benefit here. A helper would change more code than the goal justifies and would diverge from how the rest of the cleanup is done. The smallest honest change is to pass `this` directly and leave every other argument untouched.

The edge case worth checking is overload ambiguity. Without the cast, `this` could in principle match a different overload if Form also converted to string or to some other parameter type. It does not, so the owner overloads remain the only candidates with a leading non-string argument. Return values also need to stay the same. DlgShowResult is still compared against DialogResult.OK/Cancel and DialogResult.No, and the surrounding logic is unchanged: text is reset to "0", focus is set, and the code returns false. The Button2 default on the blank-line prompt has to survive untouched.

Nothing else in this file depends on the casts. In the other files the analogous casts go away the same way, and each needs the same check that the target type is already implicit. I would still want to look for any remaining (IWin32Window)this in other dialogs so the cleanup is complete rather than partial.

A test has little to assert beyond "compiles and behaves identically", but some checks are still useful. Selecting the last combo item should show the informational prompt owned by this form. Exceeding the 11-character limit in each amount field should show the warning, reset that field to "0" and focus it. The blank-entry prompt should still default to No, and choosing No should return focus to imText0.